Our vector type converters, including the float sphere converter, read and write text using whatever culture the caller passes in. On a machine with a comma decimal separator, a value like "1.5, 2, 3, 4" breaks. Both writing and parsing should use one fixed, culture-independent number format, so saved values load the same way on any locale.

Right now the sphere converter's ConvertFrom splits the string on commas and runs float.TryParse on each of the four segments with the culture argument. ConvertTo formats center X, Y, Z and radius with string.Format(culture, "{0}, {1}, {2}, {3}", ...). The list separator is a literal comma, but the number format follows the caller's culture. In a culture like de-DE, ConvertTo writes 1.5 as "1,5", and the output no longer splits into four clean fields. Parsing in one culture text that was written in another goes wrong the same way. A failed TryParse quietly leaves the field at 0, so nothing flags the error.

The fix is to use CultureInfo.InvariantCulture in both directions and ignore the culture parameter for number formatting. Making the separator depend on the culture would be the other way, but it would keep the stored text tied to the locale. The same change applies to the sibling converters for double spheres, float and double lines, 2D double vectors and SBox1f, and probably more. A test should run ConvertTo and then ConvertFrom under a comma-decimal culture and check that fractional values like 1.5 come back unchanged. It should also check that the text uses '.' as the decimal point.